Several test classes in the Showcase test project each carry their own private helper for finding a button by its visible text and clicking it, and another class has its own lookup helper for the same job. The copies have drifted. One matches buttons whose content is a TextBlock and pumps the dispatcher after clicking, while the others match only plain string content and do not pump. So the same test line can behave differently depending on which class it sits in. There should be one shared way to find and click a button by its label, used the same way by every test class.

Right now `InteropTests` and `Controls2Tests` each declare a static `Click(DependencyObject root, string text)`. It walks `TestApp.Tree(root)`, takes the first `ButtonBase` whose `Content as string` equals the text, and calls `PerformClick()`. `Controls1Tests` is stricter in one way and looser in another. Its `Showing` helper also accepts a button whose content is a `TextBlock` with matching `Text`, and its `Click` calls `TestApp.Pump()` after the click. The timer and file-demo test class uses yet another helper, `ButtonOf`, to get the button before calling `PerformClick()` itself.

The root cause is simply that the helper was never lifted into `TestApp`, so each class grew its own copy. The risk is real. A card that labels a button with a TextBlock can be clicked from `Controls1Tests` but throws "no matching element" from `InteropTests`. A handler that queues work can look finished in one class and unfinished in another.

I'll put two members on `TestApp`. `ButtonShowing(root, text)` returns the button whose string or TextBlock content matches, keeping the more tolerant matching from `Controls1Tests`. `Click(root, text)` clicks that button. Then I delete the local copies and repoint every call site at the shared ones. I considered keeping the private helpers and having them forward to `TestApp`, but that leaves the same clutter in each class for no gain. Calling `TestApp.Click` directly reads like the existing `TestApp.Find` and `TestApp.Open` calls beside it. Classes that need the button itself, to assert it exists or to click it around the `TestApp.Pump` calls in the timer test, use `ButtonShowing`. They keep calling `PerformClick()` themselves, so their timing stays explicit.

I need to watch the edge cases. The roots passed in are not always cards. `InteropTests` clicks inside a `SampleMaterialChildWindow` and inside a `ContextMenu`, and `Controls2Tests` clicks inside `popup.Child`. The shared helper must keep walking from whatever root it is given rather than from the page. Taking the first match must stay, since some tests click "VIEW SOURCE..." twice on the same card. A missing label should still fail loudly the way `First` does, not return null and fail later. Widening the match to TextBlock content could in principle pick a different first button than before. That only matters if a card has a TextBlock button ahead of a string button with the same label, which seems unlikely but deserves a quick check. Whether the shared `Click` pumps afterwards, as the `Controls1Tests` version does, needs care. The `InteropTests` and `Controls2Tests` assertions run right after the click, so an extra pump probably does no harm, but the `Commanding_Demo` and popup tests are worth watching for that.

No new test is strictly needed. The existing tests in all these classes are the spec, and they should pass unchanged after being repointed. The `Controls1Tests` cases pin the TextBlock-content matching and the post-click pump. The context-menu and popup cases pin clicking from a non-card root. The timer test pins that `ButtonShowing` returns the button without clicking it.